The test harness's automatic message-box answerer does not work under Mono. It fails to find the right button, so dialogs are never answered, and queued answers or captured message texts are lost. The WinForms UI tests, for example confirming or changing the organisation and clearing data, need dialogs answered reliably and their texts recorded on Mono.

Today Answerer_Tick finds every open MessageBoxForm and records its msgbox_text into Messages right away. It dequeues an answer from Answers, or defaults to Yes when a button has DialogResult Yes and to OK otherwise. Then it clicks the first button whose DialogResult matches, using First. Under Mono the message box buttons do not carry their answer in DialogResult. The match fails and First throws. In any case the answer has already been consumed and the text logged before any button is found.

I am matching buttons by their Text against the wanted DialogResult's name, and detecting the Yes default the same way. I Peek instead of Dequeue. If no button matches, probably because the form is still being built or the dialog is some other kind, I skip that box with FirstOrDefault and Continue For. The answer then stays queued and the message is not recorded twice on a later tick. Only once a button is found do I dequeue, record the text, and click. Tests should pin down the new behaviour in two ways. A queued No on btn_Изменить leaves the Вход table untouched. A following default Yes clears it and puts "Программа готова к настройке организации." into Messages.